Table structure recognition is producing wrong layouts. Column and row borders ignore ruling lines that lie inside the search range and can pick up lines outside it. When a range has no upper limit, the border comes back as -1. Rows under a cell that spans several rows get extra overlapping cells, and one location can get several cells that hold the same text blocks. I want borders taken from the separators that actually fall within the bounds, treating -1 as an open side. I want a sensible default border, and at most one cell per grid location.

RetrieveColumnBorder and RetrieveRowBorder both take a minVal and maxVal, where -1 means that side is open. They look for the most common separator position in between and use it as the border if its count is at least the largest number of cells affected. Today the separator filter computes outerMin as minVal.CompareTo(e.Left) and outerMax as maxVal.CompareTo(e.Left), then keeps a separator only when outerMin >= 0 and outerMax <= 0. That means minVal >= Left and maxVal <= Left, which picks no line at all, or only lines exactly on it when the bounds are equal. The row version does the same with e.Top.

The handling of -1 is also broken. An open minimum sets outerMin to -1, which never passes >= 0, so no separator can win when the lower side is open. An open maximum still goes through maxVal.CompareTo, which compares -1 against a real coordinate. On top of that, border is set to maxVal by default, so an open maximum gives a border of -1, and the caller would then use -1 as a real coordinate.

My fix is to flip both comparisons so a separator must satisfy minVal <= position <= maxVal, both inclusive. I map an open maximum to 1 so it always passes, the same way the open minimum already maps to -1. With the flipped conditions, that -1 on the minimum side now passes too. For the default border, I use minVal when maxVal is -1. I update the doc comment to say this. If both sides are -1 the default is still -1. I leave that alone because I can't tell from here whether callers ever pass two open sides; that needs a look. The maxEffected counting queries already handle -1 for the minimum, and I don't change them.

The cell creation pass walks every row and column and skips a location when a cell already covers it. The check only looks at table.Rows[row].Children. A cell that starts in an earlier row and has a RowEnd reaching this row lives in that earlier row's children, so the check misses it. The loop then creates a second, overlapping cell. I widen the search to the children of every row. That is more work per location, but tables are small, and the existing Column/ColumnEnd and Row/RowEnd test is already the right condition.

The second issue is in the same pass. When no cell exists, the code groups the blocks by their column index range and, for each distinct range, builds a cell seeded with blocks[0] plus all the other blocks. With two ranges you get two cells holding the same blocks. I add a break after the first cell is actually created. The break sits inside the branch that builds the cell, so ranges that don't produce a cell are still skipped, not treated as the result. I also rewrite the comment so it no longer promises one cell per range. I'm not rethinking which range should win; the first one that yields a cell is what the existing order gives.

Tests should cover several cases. A vertical separator strictly between minVal and maxVal must be chosen over one outside the range, and one sitting exactly on a bound must still count. With minVal -1 a separator below maxVal must be found, and with maxVal -1 one above minVal must be found. When no separator wins and maxVal is -1, the border must equal minVal. The same cases apply to rows with horizontal separators. For cells, a table with a cell spanning two rows must not get a duplicate cell in the second row. Blocks spanning two different column ranges at one location must produce exactly one cell that contains every block once.